The car_control script uses the CLR type name Single where the rest of the C# code reads more naturally with the float keyword. It also has a needlessly parenthesised literal in the energy bar's pixel inset. This should be tidied so the script reads like ordinary idiomatic C#, matching a cleanup across the game's scripts, with no change in behaviour.

In car_control, the fields ys and xs are declared as Single, while nearby fields such as upw are already declared as float. Single and float are the same type, so the mixed spelling is only a readability issue. The energy bar's Rect is built with -(400), and the parentheses add nothing. Main_Logik has the same Single usage, plus a String field and a check variable that only exists to compare die against true, and it is being tidied alongside this script. I want both files to follow one convention, so I am switching to the C# keywords instead of keeping the System type names.

Behaviour stays identical. Single becomes float, and -(400) becomes -400 with the same value. The strict energy < 0 death check is untouched, so exactly 0 energy still survives. A test is hardly needed. At most, I would check that the bar's inset still starts at x = -400 and that its width is still energy times 2.56.